Tests that need extra database rows before the main window opens repeat the same steps by hand: reset the database, run SQL, construct the form, show it. The usual start helper can't take setup SQL, so these tests duplicate boilerplate. Setup should be expressible in one call.

Screen.Start currently resets the database with Database.Fresh, constructs a DataForm3, shows it and returns it. It takes no arguments. So any test that needs to seed or alter rows first can't use it. RecentListsLatestTwentyPractisedWithAnswersHiddenUntilShown and DeleteOnEmptyListDoesNothing both spell out Fresh, one or more Database.Execute calls, new DataForm3 and form.Show themselves. That is easy to get subtly wrong, for example by executing SQL before Fresh or forgetting Show.

I'll give Start a params string array of setup statements and run each through Database.Execute after Fresh and before the form is built, so the form loads the prepared data. Because the array is params, existing no-argument callers stay valid, and the foreach loop runs statements in the order given. The order matters for the recent-list test, where the duplicate INSERT statements must run before the UPDATE on gorio8. The two tests then collapse to a single Start call. One test file's System.Data import is dropped in the same edit, probably because it is no longer needed. The assertions in both tests stay as they are, which shows that behaviour is unchanged.